When a camera photo is larger than the allowed size, the downscaled copy comes out as a 24bpp RGB bitmap. Photos shown in the camera form should not end up in 24bpp format. The scaled image should use a 32bpp pixel format, and the resize method's documentation should say so.

The resize helper returns the original image untouched when it already fits. Otherwise it builds a new Bitmap of ClientSize in PixelFormat.Format24bppRgb and draws the old image into it through a Graphics object. So every oversized photo becomes 24bpp, and that is probably the image that ends up in picPhoto on the camera form. 24bpp bitmaps are awkward for GDI+. They are padded per row, and Graphics drawing and later handling tend to prefer 32bpp. Switching the constructor to Format32bppRgb keeps it RGB without alpha, the closest match to today's behaviour. Format32bppArgb would bring in transparency that nobody asked for. The summary comment mentions 24bpp, so it has to change as well.

One edge case: an image that already fits is returned as is, so its format stays whatever it was loaded with. The change does not touch that path. The camera screen test should check that the picPhoto image is not Format24bppRgb once it appears.